The property-pane filtering code in Bentley.EC.Controls no longer builds against the current ECObjects and Switchboard libraries. It uses presentation filter return values that the library enum does not seem to provide. It imports Switchboard as though it were a namespace. Its unqualified use of ECSchema probably no longer resolves to a single type. I want the file to compile again without any change in behaviour. Properties the user has hidden must stay hidden, shown ones must stay shown, and panes with no state file must still filter nothing.

The filter method returns PresentationFilterReturnValue.NoDisplay and PresentationFilterReturnValue.No_Filter in several places. For struct values it hides the property when AnyStructMemberDisplayed is false. For a stored integer, nonzero means show and zero means hide. With nothing stored, it falls back to m_defaultPropertyState. Separately, a null stateFileName short-circuits to "no filter". The library enum probably spells these values as DontShow and NoEffect, since the neighbouring property-enabler code in this project has to move from Show and Hide to ShowEnabled and DontShow. So the old names are the compile break, not the logic.

The mapping needs care. NoDisplay becomes DontShow. No_Filter becomes NoEffect, not ShowEnabled. The filter means "leave visibility alone" rather than "force show", so picking ShowEnabled could override other filters. I keep every branch and condition as it is, including the three-state rule and the null-state-file early return, and only rename the returned values.

The import `using Bentley.General.Switchboard;` only works if Switchboard is a namespace. It is probably a static class, so it needs `using static` for its members to resolve. The selection schema construction uses a bare ECSchema. That name is probably ambiguous with another type among the imported namespaces, possibly the Lightweight one. I could add a using alias, but spelling out Bentley.ECObjects.Schema.ECSchema at the construction site is more local. It also matches how the other controls files will construct schemas once they stop using a bare ECSchema. The name format "{0}_select" and version 1.0 stay as they are, because DecoratedName lookups depend on them.

Other files in the project need the same adaptation: Show/Hide becoming ShowEnabled/DontShow, ConnectionState.Open, the tree event code, and indexer access on instances. Whatever else still references old names needs a look. A test should confirm the project builds. It should also check that the filter returns DontShow for a stored zero and NoEffect for a nonzero value. With no stored value it should follow m_defaultPropertyState, a struct with no displayed members should give DontShow, and a null state file name should give NoEffect.